The generated event provider for the multi-hint events does not build cleanly. Its connection-point container field already uses the COM interop interface types, but the connection point and the casts name the interfaces unqualified, and those names do not resolve to that same type. I want the provider to compile and keep attaching sinks lazily, like the other event providers in this namespace.

Today IMultiHintEvents_EventProvider declares m_ConnectionPointContainer with the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. The m_ConnectionPoint field, the local pConnectionPoint in Init, the cast after FindConnectionPoint and the cast in the constructor all use the bare names IConnectionPoint and IConnectionPointContainer. FindConnectionPoint on the ComTypes container takes an out parameter of the ComTypes IConnectionPoint, and an out argument must match that type exactly. The constructor also assigns its cast result to the ComTypes-typed field. So if the bare names resolve to a different interface, or are ambiguous because of the usings in scope, the file fails to compile. That is probably what is happening here.

I will spell out the ComTypes namespace at every one of these sites rather than change the usings. Qualifying each name is local to this file, so it cannot shift name resolution elsewhere in the file. It also matches how the field is already written. The sibling providers, such as the hint, action, float and string-state ones, get the same treatment so they all agree. Behaviour does not change: Init still looks up the fixed interface ID and starts a fresh sink list. The constructor cast still throws InvalidCastException when the object does not expose the container. A test should confirm the project builds, that adding the first handler finds the connection point, and that constructing the provider with a non-container object still throws.